When the end-credits overlay is shown and its fade group is not assigned, the overlay activates but never fades in or blocks input, and nothing reports the problem. Show should always fade the overlay in and block input, so a missing group surfaces immediately.

Right now `Show` activates the game object and then checks whether `group` is non-null before setting alpha to zero, enabling `blocksRaycasts` and starting an unscaled `DOFade` to 1 over `fadeDuration`. If the serialized reference is empty, the object simply appears with no fade and without blocking raycasts. The guard hides a scene or prefab setup mistake instead of exposing it. The group is required for this overlay to do its job, so I treat it as a required reference: I drop the null check and call the fade unconditionally. An unassigned field then raises an exception at the moment of `Show`, which is much easier to trace than an overlay that quietly misbehaves. I also drop the summary comment above `EndCredits` as part of tidying the class.

This only holds if every place that uses `EndCredits` actually assigns `group`, so I still need to check the prefab and scene references, which probably change alongside this. A test should pin down that, with a group assigned, `Show` resets alpha to 0, sets `blocksRaycasts`, and ends at alpha 1 even while the game is paused, because `SetUpdate(true)` makes the tween ignore time scale.